Several scheduling UI paths fail or do the wrong thing today. Opening or editing an item that belongs to an order transaction with more than one structure throws instead of finding the item. Clearing a tracking point's date can leave earlier affected tracking points pending. Structure delivery groups resolve their parent structure as if they were production groups, using the raw owner id. Servicing periods in a selection are only scheduled when a schedulable entity is also selected. All four should behave correctly so users can schedule and edit these entities reliably.

The item lookup appears twice, once when building the trackable entity for auditing and once when resolving the lock guid and user-defined values. Both use `ot.Structures.Select(s => s.Items.Single(i => i.DatabaseId == entityOwnerId)).Single()`. The inner `Single` runs against every structure's items. For any structure that does not hold the item it finds no match and throws. So this only works when the order transaction has exactly one structure and that structure contains the item. What I want is one flat search across all items of all structures, with exactly one match expected. `SelectMany(s => s.Items).Single(...)` says that directly. It still throws if the id is missing or duplicated, which is the right failure. I considered `FirstOrDefault` with a null check, but a missing item here means the data is inconsistent, and silently continuing would hide that.

When the tracking point value is blank, the code sets `TrackingPointDate` to null. It leaves `_affectedTrackingPoints` alone. The else branch probably fills that collection with points that move along with the edited date. If an earlier edit left entries there, clearing the date could still push those stale points later. Clearing the collection in the blank branch makes an emptied date affect only the point itself. I still need to check where `_affectedTrackingPoints` is consumed afterward. That confirms an empty collection is handled and doesn't get treated as "not computed yet".

The group branch is entered for both `StructureDeliveryGroup` and `StructureProductionGroup`. The comment even admits it looks up `info.OwnerId` as a production group "whatever the actual owner type". For a delivery group that asks for the wrong group type, and it may return the wrong group or none at all. It should pass `BusinessObjectTypeToGroupType(info.OwnerType)` so the type matches. The id should be `entityOwnerId`, the resolved owner id that the rest of this code already uses, not the raw `info.OwnerId`. I should confirm that `entityOwnerId` is assigned before this point on that path. I also need to check that `BusinessObjectTypeToGroupType` maps delivery groups and doesn't fall through to a default. The comment gets rewritten to describe the new behaviour.

The servicing period block currently sits inside the enclosing block that handles schedulable entities. Its own comment says it is only reached when at least one schedulable entity is in the selection. A selection made only of servicing periods therefore never gets scheduled. The fix is to close that block first and run the servicing period logic after it, at the same level. The logic itself doesn't change: it still skips the permission check, uses the workstation selection or falls back to `AllWorkStations[servicingPeriod.WorkStationsID]`, and unsubscribes `OnSchedulableEntityPropertyChanged`. I'd rather move the block than duplicate it in an else branch, so there is one code path. The known throw when the workstation is missing from `AllWorkStations` remains, and the comment keeps saying so.

No other file needs to change. All four fixes are local to existing methods and use identifiers already in scope.

Tests should cover the following. An order transaction with two structures should resolve an item in the second structure in both lookup sites. Blanking a tracking point date after a prior edit should leave no affected tracking points applied. A delivery group owner should resolve its parent structure through the delivery group type and the resolved id. A selection containing only servicing periods should schedule each one and detach its attribute handlers.